Several array initial values in the tag parser come out wrong. An empty array like "[]" does not give back a clean empty value. A string element that holds a comma, such as "a,b" in quotes, is cut into two elements. Repeat-count elements such as "10(a:=1)" lose or keep the wrong characters around the struct body. Bracketed sections that follow a short prefix are cut to the wrong length. All of these should parse to the elements the user wrote, so tag definitions load with the values they declare.

Start with the bracket extraction near the top. When one to three non-space characters sit before the opening bracket, the code calls Substring with a start index, then passes findEndBracketsIndexes[start - 1] + 1 as the second argument. Substring takes a length there, not an end position. That value is really an end index plus one, so the slice runs past the closing bracket or throws when the string is not long enough. The fix is to compute the length as the end index minus the start position plus one. That works out to end − startBracket + 2, + 3 and + 4 for the three prefix cases.

Next, the repeat-count handling of struct elements like "2(a:=1)". The code parses the count before '(' into index. It then removes index (or index + 1) characters from the front and a count tied to index from the back. The number of characters to strip has nothing to do with the repeat value. It depends on where '(' sits and on the single trailing ')'. I will strip through the first '(' and drop the last character. The index > 9 split then no longer changes anything, since both branches do the same thing. I keep the structure because the loop that follows still uses index for the repeat count.

In AddArrayValue, the element list comes from a plain Split(','), which breaks quoted strings apart at their commas. I will split with a regex on commas followed by an even number of double quotes up to the end, so only commas outside quotes separate elements. This assumes quotes are balanced and not escaped. Single-quoted strings get no such protection, and commas inside nested parentheses are still split here. Both are probably worth a look.

For the array branch that builds a new ArrayValue, an empty inner string currently goes on into the struct and element checks. That probably yields a bogus single empty element or fails. Returning the fresh ArrayValue right away when stringValue is null or empty keeps "[]" as an empty array. No other file needs to change, since these are internal parsing fixes.

Tests should pin down the following. "[]" gives an ArrayValue with no elements. A quoted element holding a comma stays one element next to its neighbours. "[2(a:=1)]" and "[10(a:=1)]" both expand to the right count with the inner text "a:=1" intact. A bracketed value with one, two and three prefix characters yields exactly the prefix through the matching closing bracket.